Entering an overtime, attendance or absence record through the time management check does not yet apply the time collision policy configured for each time event. Overlaps the policy marks as errors should block the save with a clear message. Overlaps marked as warnings should ask the user to confirm. Anything else should pass. This keeps conflicting time entries out of employee records.

ValidateTimeCollision already compares one time entry with stored ones for a given CollisionType. Its result carries a Message that starts with "E#" or "W#", reads "OK", or holds some other text. Nothing turns that into the MessageResult the input checks work with. The only clue to the record type is the type filter, such as "empmd0019", so I map its last four characters: 0016 to Overtime, 0019 to Attendance, 0018 to Absence. Any other type returns a plain success message. The entry fields come from dataEntity, and a missing or null key reads as an empty string.

I keep the translation in one virtual method instead of parsing the prefix in every caller, so it stays in one place and can be overridden. A null Message counts as "OK". "E#" gives type E, and "W#" gives type W with action "1" so the UI asks for confirmation. In both cases the prefix is stripped and the text trimmed. Any other non-OK text becomes an error, shown unchanged. The integrate, itypeMode and keyEntity parameters go unused, and they probably just match the other validation signatures. The CheckValidationTM path still needs a look to make sure it calls this, sets the response for non-S results, and skips warnings when forceAction is set. Tests should cover an error, a warning with action "1", a forced warning that passes, an unmarked message treated as an error, and clean data that passes.